The creator and objects-manager test carries noise that hides its intent. The second `creator.Update` call builds its empty list of groups through a roundabout expression derived from `none`, so a reader cannot tell at a glance that no groups are passed. There is also a local variable that is set and never read. The test should state plainly what it passes in, with no behaviour change.

In the second `creator.Update` call, the groups argument is `none.ToSpread().Select(_ => none).ToSpread()`. The intent is "no groups", because that call works through the single-step path: `G(4)` goes in at index 1. But the expression makes the reader work out that it yields an empty spread of spreads. That is true only if `none` is empty, and the reader has to check that. I want to replace it with the explicitly typed `Spread<Spread<Tuple<...>>>.Empty`. The type is long, but it says exactly what is meant and no longer depends on what `none` holds. The assertions that follow stay as they are: `count` equal to 2, and group values of 2 and 4. If they still pass, that confirms the two forms were equivalent here.

In the manager part, `var light = Light(1);` is never used. Every `add` call builds its own `Light(n)` inline, so I am deleting the variable. Other panels and light UI code are changing at the same time. This test's calls keep their signatures, but it is probably worth rebuilding the test project to confirm that the `manager.Update` out-parameters still line up.